The extend congratulations box drifts off screen. Every frame it adds the camera offset on top of its already-offset position, so it slides further each update. It should stay at its intended spot relative to the camera view, whatever the camera's position.

Right now ExtendCongratsBox.Update sets X to Scene.CameraX + X and Y to Scene.CameraY + Y. Because X and Y already hold last frame's result, the camera offset piles up every update. Once the camera sits anywhere other than zero, the box runs away from its spawn point, and the further the camera is from zero, the faster it goes. The coordinates passed to the constructor are really meant as a screen-relative anchor, but that anchor gets overwritten on the first frame.

I'll store the constructor's x and y in readonly fields and build the position each frame as camera plus that fixed anchor. That keeps the calculation stateless, so the result depends only on the current camera. The startX and startY fields already exist, but they look like they serve a different purpose, so I'll leave them alone. A test should check that with a non-zero camera held fixed, several updates leave X and Y at camera plus the original anchor.